In the Cubase MCU "normal, V-Pots one to four" assigner layout, the slot right after the two LCD text lines has no function assigned. Nothing drives that LED, so it can keep a stale state. It should be actively held off so the surface shows a clean, predictable state.

For each channel i, the mcuCubaseNormalOneToFourVPots assigner adds the upper and lower LCD text functions. These are the Cubase page-removed variants when layerOption is LayerOption.CubaseSwap, and McuUpperLcdText or McuLowerLcdText otherwise. Next come one NoFunctionId slot, the VPot function, and two more NoFunctionId slots. The slot just before VPot probably maps to an LED element of the strip. With NoFunctionId, nothing sends anything to that element, so whatever lit it before, such as a previous layout, can stay visible.

My fix is to assign LedOffId to that one slot. That explicitly turns the LED off instead of leaving it unmanaged. I am leaving the trailing NoFunctionId slots as they are. I can't confirm they are LED positions, and switching them off blindly could break other feedback. It still needs a look whether the other VPot layouts have the same gap in this slot. A test should pin down that this layout's third slot resolves to the LED-off function for every channel and under both layer options.